Several GL test classes each carry their own private copy of the same small helpers: clearing the colour buffer to black, reading the 2D texture binding, and near-equality checks on float arrays. The copies invite drift and clutter the tests. Each helper should exist once, in a shared place every test can use, and the tests should behave exactly as they do now.

In the display-list tests, a private static Clear sets the clear colour to opaque black and clears GL_COLOR_BUFFER_BIT. The mesh tests define the same method word for word. The material and texture tests each define their own way to read TEXTURE_BINDING_2D (0x8069) through gl.GetIntegerv, and the camera tests copy MathTests' AssertNear while adding a precision parameter. GLForm already holds shared static helpers such as Pixel, and every GL test runs inside a GLForm, so it is the obvious home for Clear and BoundTexture. I'll make both public statics there, drop the local copies, and call GLForm.Clear() everywhere, including the calls between ReGenList runs. For AssertNear I'll make the MathTests version internal and give it an optional precision that defaults to 4. Existing callers then keep their behaviour, and the camera tests can call it directly.

The TEXTURE_BINDING_2D constant goes into GLForm as a literal with a comment. The texture tests keep TEXTURE_WIDTH and TEXTURE_HEIGHT because they still use them. No new tests are needed. The existing pixel and binding assertions must still pass unchanged, and that is the check that the shared helpers behave exactly like the local ones.